In ArmoryEquipWindow, the code that builds the "weapon changed" summary for each role keeps the colour-tagged role name in a local called `str1`. The name says nothing about what the string holds. The same logic appears in two places in the window, and in both a reader has to trace the assignment to learn that `str1` is the role's name coloured by quality. The wanted outcome is a local whose name states this, so the summary-building code reads clearly. Behaviour and output must stay exactly as they are.

The summary text is built in two places. One runs after a comparison against `oldWeapon`; the other runs when `_defaultInfo` is compared with `_roleSaveInfo`. Both do the same thing. When a role's `equip_sid` or `equip_count` differs, they wrap `_roleList[i].name` in `ColorTools.HandlerTextAddColor` using the colour from `GameUtils.GetColorByQuality(baseConfig.quality)`, and store the result in `str1`. They may then append the `WeaponFactory_Tip13` header line. After that they append the stored string, then `WeaponFactory_Tip14`, and, when the count is positive, a `" +"` increment in `Def.PropertyUpColor`. The only problem is that `str1` is an opaque name for a value with a clear meaning.

I'll rename the local to `roleName` in both blocks. The value is still the role's name, just with colour markup, so `roleName` is accurate and short. I considered inlining the expression at the `_sb.Append` call. That would be worse: the coloured name is computed before the header branch and appended after it, so a named local keeps the order of steps readable. I also considered pulling the whole append sequence into a shared helper, since the two blocks repeat much of the same logic. The surrounding details differ, though (`_count` versus `_diffCount`, `isEmpty` versus `isdiff`), and that refactor goes beyond a naming cleanup. I'm keeping this change to renaming only, in line with the similar `str1`/`list1`/`obj1` renames being made in other controllers.

Each `str1` is declared inside its own `if` block, so the two renames don't collide with each other. `roleName` must not shadow another local or field in those scopes. That still needs a check against the rest of the class, though a clash would show up as a compile error. No tests are needed beyond confirming the build succeeds and that the summary text is unchanged for a role whose weapon changed.